Most project toolbar commands have no test coverage: Generate, Open file, Open folder, Run script, Run scripts, Run test, Run tests, Dependency and Update files, as well as the block-wise file uploader. Two defects also show up. A database whose Version property is already set to "0.0.0" cannot be raised to a new build after a script runs. The log ends its lines with a bare carriage return, which makes its text hard to read or check line by line. I want both defects fixed and each command covered by a test of what the user sees.

In ProjectManager, once a build script has run and the user agrees to set the new version, the code decides whether to create the Version extended property or update it by testing whether CurrentVersion.ToString equals "0.0.0". CurrentVersion is replaced with New Version(0, 0, 0) when it is Nothing, so "0.0.0" covers two separate cases: the property is missing, or the property exists and holds "0.0.0". In the second case the code probably tries to add a property that already exists, and the version stays at 0.0.0. I will ask Updater.GetDbVersion(Parent.Config, Db, aBuild) whether a version is actually stored and branch on that. A sentinel string cannot tell "absent" from "zero".

LogWriter appends vbCr when Position is -1 or -2. A bare CR is an odd line terminator for anything that reads the text back. I will use vbLf in both branches so the log splits cleanly. I still need to check other places that read the log or depend on CR. The new uploader test splits S.LogText on both CR and LF, so it does not depend on which terminator is used.

Most of the work is the tests. For Generate, the test needs to show that the database folders are joined in order. Inside a folder, build_order.sql controls the sequence (fnB before fnA), and build_order itself does not appear in the output. Files that start with an underscore produce a "skipped" note. Tables are left out. Each script is followed by GO, the file starts with a UTF-8 BOM byte (0xEF), the output ends with "--done", and the log reports four files. Open file and Open folder run rundll32 with OpenAs_RunDLL. I can observe that by putting a fake rundll32 script first on PATH, with a finally block to restore PATH, and checking both arguments against the local path stored in the FileState tag.

The Run script test sets the Version property to 0.0.0 on purpose, because that is the case that used to break. The script runs in batches, the user confirms the version prompt, and the property must then read "1.2.3". A second script fails in batch 2. For it I check for "Error in batch no. 2" in the log, that the table from the first batch is not left behind (so the script runs as one unit), and that the version is unchanged. Run scripts has to pick up nested subfolders. Run test and Run tests should write Success or Failure into the Result column, colour failures red, and log the failure message. A single Run test must leave the other rows empty.

Dependency should list views that reference the script's object and must not report "not found". Update files reads the source folder from _src.txt, which may begin with blank lines. It copies newer files, keeps local files that are newer, and logs "identic", "older" and "not found" per file plus an "Updated files:" count. It does not bring in files that exist only in the source.

The uploader is created by reflection from the project service, the form and the log. A theory checks how many log lines each file size produces: 7, 5 and 3 blocks for sizes 1234567, 100000 and 25000. That pins down the rule: about a fifth of the file per block, rounded and capped. The test also checks that the uploaded bytes match the source exactly. A helper, ChooseDb, answers frmSelectDB for every command that asks for a database.